Two problems in the dispensing calibration routines. If a calibration run is stopped while the valve is open, it ends with the valve still dispensing, and glue keeps flowing after the run is gone. Also, the camera-assisted calibration, JZ1, ends without alarm 27 when no camera result comes back, while JZ raises it. The calibration tests should pin down that a stop always closes the valve and that both routines raise the alarm.

Today JZ drops Run when EN goes false or an axis is in StopEnable, and that clears the step word. On the falling edge of Run it only releases PLC.DotBusy, so 点胶_ON stays as it was. The arc-side calibration routine has the same edge handler. I'll close the valve in that same falling-edge block in both routines, and not at each step that opens it, because an abort can happen at any step and the edge covers all of them. In JZ1 the camera step raises no alarm when the result is missing; it just ends the run. I'll give it an else branch that sets PLC.Alm[27, GroupIndex] as JZ does and leaves the offsets unchanged. Its comment about having no alarm becomes wrong, so it has to change too.

For tests, I'll set D校准吐胶 so the valve actually opens. I'll run JZ until 点胶_ON, then scan once with EN false and assert that neither 点胶_ON nor run is still true. I'll also turn the missing-result test into a theory over JZ and JZ1, giving JZ1 a camera axis. It checks that alarm 27 is raised and that L基准相对X keeps its value of 2.